Requests that go through ApiResponseParser.ExecuteWithRetry are not really retried. The HTTP POST is sent once, and a failure is just observed again on every attempt. Calls such as the WRequest post should send a fresh request on each attempt, up to the limit given, so that brief network errors recover.

Each call site passes ApiResponseParser.Client.PostAsync(...) straight into ExecuteWithRetry along with 4. That expression runs before the helper gets control, so it receives a single Task that is already in flight. Whatever loop is inside can only await that same task again. A faulted task stays faulted, and nothing goes back out to the server. The retry count therefore has no effect. I plan to change the helper to take a delegate that produces the task and to call it once per attempt. Every caller then passes a lambda around the PostAsync call. There are many such call sites, and all of them need the same edit.

Wrapping the call in a lambda keeps each call site almost unchanged. Each retry now reuses the same formContent instance. Whether HttpClient disposes or drains that content after a send still needs a look, because a disposed body would break later attempts. A test should use a fake handler that fails a set number of times and then succeeds. It should check that the handler runs once per attempt and that the final response comes back.